Validation errors for a property live in a shared list that is changed in place while other threads, or posted UI callbacks, may be reading or enumerating it. This can throw or give a torn view. Readers should always see a consistent, complete snapshot of a property's errors.

Right now, revalidating a property fetches its list from `_Errors` with GetOrAdd. It then removes each entry with RemoveAt, decrementing `_TotalErrorCount` once per entry, and calls Add on the same list for every rule that returns a non-null error. Posted delegates, and anything else that gets a property's errors, probably hold a reference to that same list. A reader on another thread or in a later Post callback can therefore enumerate it mid-mutation. A "collection was modified" exception is possible, or the reader may see a half-cleared or half-filled set.

I'll switch to copy-on-write. I keep the decrement loop so the counter still drops by the old count. Instead of removing entries, I replace the dictionary entry with a fresh empty list. Each new error builds a new list from the current one plus the error and stores that. Any list a reader already holds is never mutated again. Locking would be heavier and would need every reader to cooperate. A test should hold a reference to the old error list across a revalidation and check it is unchanged, and also check that `_TotalErrorCount` still matches the sum of all lists.